Several helpers in Module1 have opaque three-letter names: the per-class message-map accessors for CUltraBoost, CStandardDialog, CTranslucentButton, CTranslucentDialog, CTranslucentLabel and CTranslucentWnd; the two exit handlers registered with _atexit_m; and the window wrappers used for repainting, teardown and the enabled check. A reader cannot tell what a call does without jumping to its definition. The same file's CUltraBoost accessors also carry names too generic to say which class they serve. Every helper should carry a name that states its purpose. Behaviour must not change, and the tests should keep passing against the new names.

Today each of dop, dqk, dra, dtb, duo and dvn returns messageMaps plus a fixed offset, 25 through 30. Only the comment above each one says which class's map it is. dqc clears g_hMutex and dqe calls DeInitAudioVolume. dzi is called to repaint the KBLight and MonitorDlg dialogs. None of these names carries meaning, so I am giving each one a descriptive name. The message-map accessors become Get<Class>ThisMessageMap. That keeps them distinct from the existing public-facing Get<Class>MessageMap wrappers, which take an instance and forward to them. The exit handlers become ForgetMutexAtExit and ReleaseAudioAtExit, matching what their comments already describe. dzi becomes CallWndUpdateWindow, dyq becomes CallWndTeardown, eey becomes CallWndIsWindowEnabled and efg becomes GetStaticRuntimeClass. Their definitions live elsewhere, so those renames have to land together in other files.

In the companion file, GetMessageMap, GetNullDialog and RouteWindowMessage only take a CUltraBoost. I am renaming them to GetUltraBoostMessageMap, GetUltraBoostBaseDialog and OnUltraBoostMessage, which match the naming of the sibling classes. I am not merging the "This" accessors into the wrappers. The wrappers take a dialog pointer and the accessors take nothing, and keeping both layers preserves the existing call structure. Bodies, offsets and registration order all stay exactly as they are. A rename only changes names, so the main risk is a caller I miss. Because these are static methods referenced as method groups, any caller I miss will fail to compile. It will not misbehave at runtime.

The tests reference some of these names directly. MemoryTests asserts the exit-function list equals the two handlers in registration order, so it needs the new names. DialogTests collects the CUltraBoost message-map pointer through GetMessageMap, which must become GetUltraBoostMessageMap. Those existing assertions already cover the behaviour: the registration order is first ForgetMutexAtExit then ReleaseAudioAtExit, and the pointers stay distinct. I will search the project for any remaining references to the old identifiers.